The headless test application runs with no application lifetime, but the program runs under a desktop lifetime. Tests that exercise the startup licence check, with its main window and message dialogs, cannot behave as the program does. The test app should provide a desktop lifetime that ends only when explicitly asked to.

The TestApplication currently adds the Fluent theme and the program's styles, but it leaves ApplicationLifetime unset. The new startup licence tests build the licence feature the way the program does. They use a main window and an AvaloniaMessageDialog that opens over it, and code on that path probably looks for a ClassicDesktopStyleApplicationLifetime. Without one, that code finds nothing, or it takes a different branch than it would in the real program.

I plan to override RegisterServices and assign a ClassicDesktopStyleApplicationLifetime before calling the base method. I set ShutdownMode to OnExplicitShutdown because under the default mode, closing the last window would end the lifetime partway through a test. Each test opens and closes its own windows, so the lifetime has to outlast them. I also have to add using directives for Avalonia.Controls and Avalonia.Controls.ApplicationLifetimes. A test should check that Application.Current.ApplicationLifetime is a desktop lifetime, and that it is still usable after a test window has closed.